Two problems show up in the SilverBall game's auto-play and ball drawing. In auto mode, jogaAuto is polled every 0.3 s, and each call starts a new two-second delayed press. Several of these pile up, so the game can fire extra presses. Turning auto mode off does not stop the delayed press that is still waiting. When a ball is drawn, it is checked against all four cards, even cards the player has not activated. I want at most one delayed auto press pending at a time. Switching auto off should stop any press still waiting. Only active cards should be checked against drawn balls.

Right now jogaAuto calls StartCoroutine(atraso()) whenever modoAuto is true. btAuto schedules jogaAuto on a 0.3 s repeat, so about six or seven atraso coroutines can be waiting during one two-second window. Each one may press when it wakes. When auto is turned off, btAuto calls CancelInvoke("atraso"). atraso is a coroutine, not something started with Invoke, so that cancel does nothing and the pending delay still runs. The coroutine does re-check modoAuto after the wait, which probably avoids the worst case. Still, the stacking is real, and it is cleaner to stop the wait outright.

My plan is to keep the Coroutine handle in a private field. jogaAuto then starts atraso only when that field is null. atraso clears the field right after its WaitForSeconds, so the next poll can schedule a new one even if atraso goes on to press. btAuto's off branch stops the stored coroutine and nulls the field, in place of the useless CancelInvoke. I also considered checking a boolean "waiting" flag, but the handle serves as that flag and is also needed to stop the coroutine. Because the field is cleared before the modoAuto check inside atraso, a coroutine that runs to the end never leaves a stale handle behind. The doc comment on btAuto describes the overlapping presses, so it needs to be rewritten to say one press is pending at a time.

For ball drawing, the loop calls cart_script1 through cart_script4.check on every ball. I'll put each call behind its cart1a through cart4a flag, so inactive cards are not marked or evaluated for prizes. NineBals has the same code in both places and gets the same treatment.

A test should check three things. With auto on, over several poll cycles, only one atraso is alive at a time. Turning auto off in the middle of the delay produces no press. A ball drawn with a card inactive leaves that card unmarked.